The screen handler code for ДобавлениеОценок uses a terse local `r` in its saving, closing and save-error hooks. Sibling screens and entity code use inconsistent, cryptic local names too. These locals should have clear, uniform names so the codebase reads consistently. Behaviour must stay exactly the same.

In the ДобавлениеОценок details class, `__ДобавлениеОценок_InvokeSavingEvent`, `__ДобавлениеОценок_InvokeClosingEvent` and the save-error hook each declare a local `bool r = false` and return it. Each already carries a comment explaining that false means the framework handles the event the default way. The single-letter name tells a reader nothing. The same kind of naming is being cleaned up elsewhere: ОценкиЗаДату's hooks use `__result`, and entity setters use `p` for the previous reference. The consistent choice is `result`, so that is what I'll use here.

I'm keeping the local plus return instead of collapsing to `return false;`. That keeps the shape identical to the sibling screens and leaves room for a handler body later. This is a pure rename inside method scope, so no callers or signatures change. Nothing new needs a test. A build and the existing screen behaviour around saving and closing are what should confirm nothing moved.